Reports page their results inconsistently. Each list asks for its page size under a different page-size kind: list, report, table, calendar and others. As a result, the rows per page vary from report to report. All reports should share one reporting page size so that paging is uniform and can be configured in one place.

In this base list the body query and the page-count calculation both call Settings.glGetPageSize with wfEnumPageSize.PageSize_List. Other reports use wfPageSizeList, wfSelectionOnly, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report or WFW_PAGE_RPT_BODY. Several of these names are odd and unclear in meaning. The reporting page length therefore depends on whichever kind each author happened to pick. I will switch every reporting call to the single wfPageSizeReporting kind. I am not adjusting the individual settings, because that would leave the scatter in place.

Within each report, the body and the page count must use the same kind. If they differ, the count does not match the number of pages the body returns. So both call sites in this file change together, and the same holds in every other report. This includes the ShopConnector one, which caches mlPageSize between the count call and the body call. The enum member and its configured value probably still need a check. A test should show that a report's page count, computed as (count - 1) / size + 1, matches the number of body pages actually returned under the reporting size.